There is no test that covers the delivery-address page when it is opened from the prize shop for goods that are not coins, such as a phone card. When one address field is left empty, like the zip code, the page should refuse the exchange. It should show the "field missing" notice. It should not send a prize order, and the player's tickets should stay as they were. The page should still close cleanly on Cancel. Without such a test, a change that lets incomplete addresses through could go unnoticed.

The shop tests already drive the PersonalInformationWindow through the address flow, using Fill, Game.Tap, Notified and CloseNotify, and they clean up server state afterwards. What they don't exercise is the path where the prize shop opens the page with a GoodsModel for non-coin goods. I want a test of that path with one field empty. The best case is the phone card, itemType 6, built from JSON shaped the way the prize shop's list reads it. Building the model from JSON, and not by hand, keeps the test close to what the shop actually passes to WindowManager.AddWindow. That needs LitJson for ToJsonData.

The test gives the player 200 tickets and records how many PrizeOrders the server already has for this uin. It fills every field except ZipCode, which it sets to an empty string, and taps BtnConfirm. It then checks three things. The notice text should equal LanguageManager.getValueEx(10150031), which the test takes to be the empty-field message. No new order should show up within a short wait. The ticket count should still be 200u. Counting orders relative to the starting number, and not expecting zero, keeps the test independent of earlier tests that may have placed orders.

I leave the zip code empty because it is a field that might be optional elsewhere, so it is a good probe of whether every field is really required. After CloseNotify the page should still be open. Tapping BtnCancel should close it, and Settle returns the hall to a known state. Unlike the previous test, nothing is added to Addresses, so there is nothing to remove. Whether the window really uses 10150031 for this case, and not some other message, still needs a look at the window's validation code.